Employee operation installation and the employee operations check skip in the wrong session state. They bail out for Personal sessions but still run in common-data sessions. Personal sessions should install and check operations, and common-data sessions should skip them, matching the rest of the subjects code.

Two methods in the employees code start with the same guard. One is _InstallOperations. The other validates FEmployeesResource.FEmployees_CheckEmployeesOperations. Both return the result straight away when CommonDataSessionState equals CommonDataState.Personal or when CurrentSession.CD is set. Because of this, a Personal session never installs or checks employee operations. A common-data session goes on to look up identifiers and deal with permissions. The related persons code is moving its equivalent guard to CommonDataState.CommonData. The employee delete path is also being reworked to test WithCommonData and CommonData. So the employee guards should key off CommonData as well.

I could add CommonData next to Personal, but then Personal sessions would keep skipping operations, and that is part of the problem. I will replace the state in both guards and leave the CD check as it is. The comment above the first guard still says "Personal and CD sessions" and probably needs updating to match. Tests should cover three cases for both methods. In CommonData state they return the initial result without touching permissions. In Personal state they go on to install or check operations. With CD set they still return early whatever the state.